The J21 test only covers a piece taken out of the inventory by hand. It never checks the normal way items leave: the player dying and the gear going into the tombstone. Looks the player once held should stay selectable after death. The test should exercise that path.

Right now ALookOnceHeldStaysKnownAfterTheItemIsGone gives HelmetLeather and HelmetBronze and waits two frames. It then reaches into the player's inventory and calls RemoveItem on the bronze helmet directly. After that it opens the Head slot and expects both names to be listed. That proves the known-looks set survives a single direct removal. It says nothing about death, where the whole inventory is emptied into the tombstone, probably through a different path than RemoveItem. If the known-looks tracking only reacted to inventory-change events, or got reset along with the inventory on death, this test would still pass.

So I want the test driven entirely through the console. The sequence is give, give, frames 2, die, open, guiclick Head, show, all in one Run call, and I keep the shown output. Then I assert the player's inventory is empty. That proves the death really moved everything out, so the test can't pass just because the helmets are still held. Then I assert both helmets are still listed. That pins down that every previously held piece survives, not just one.